The flags on ActionResult.Check are named isWarning and needReturn. Neither name says what the flag controls, so reading a call site does not tell whether a failure or success message will appear. Callers should read clearly, and every reply handler should keep behaving exactly as it does now.

ActionResult.Check is being given clearer parameter names: showError instead of isWarning, and showSuccess instead of needReturn. Probably, isWarning decides whether a failed result is reported to the player and needReturn whether a success is, but I still need to confirm that in Check itself. The callers here pass the flags as named arguments, so they stop compiling once the rename lands. ChangeNameCallback passes both flags as true. The BuildUpLevelValue handler passes false for the first flag, and so does the item-speedup handler that checks the response. Only the names change at each call. The values stay exactly as they are, and so do the branches those calls guard.

Renaming is better than adding an overload or keeping both names side by side. That approach would leave two spellings of the same switch, and the unclear ones would linger. Every other caller across the project that names these arguments has to follow in the same step, and I still need a project-wide search to find them. Any caller that passes the flags positionally keeps compiling, but I should check that its argument order still matches. The build is the main guard here. A test could also pin that a failed result with the error flag off stays quiet while the same call still returns false.